The backing field for the static SBScale property is named m_mSBScale. The "m" prefix is unclear and probably doesn't match the naming used for the neighbouring string-backed properties. Renaming it to fit the convention would make the code easier to read and search, with no change in behaviour.

SBScale is a static string property backed by a private static field, m_mSBScale, initialised to string.Empty. The getter returns the field. The setter assigns it, opens the shared variable store under "LMS" when no handle exists yet, and writes the value with PutVar under the key "m_SBScale" as VT_STRING. The prefix reads like a typo. A string field most likely wants the "s" prefix, so I am renaming it to m_sSBScale.

This is purely a rename. The public property name and the PutVar key "m_SBScale" stay as they are, so anything reading the shared store keeps working. The field is private, so only its uses inside this class need updating: the getter, the setter assignment, the PutVar argument, and the declaration. I should still search the file for any other reference before building. No new tests are needed. Existing behaviour, where setting SBScale persists under "m_SBScale" and the getter returns it, should hold unchanged.